Two private helpers in the genome bio-map reader have unclear names, `GenomeBioMap0` and `Add2Gene0`. Anyone reading the load path or the per-alignment gene matching has to open each method to learn what it does. The first reads the serialized sections (proteins, transcripts, genes, chromosomes) from a binary reader. The second records, for each candidate gene, whether its splice graph accepts a record. The helpers should carry names that say what they do, so the code reads clearly at each call site. Behaviour, the on-disk format and the public surface must stay exactly as they are.

Right now the load code wraps the stream in a `BinaryReader`, both on the gzip path and on the plain path, and hands it to `GenomeBioMap0` together with the `Chromosomes`, `Genes`, `Transcripts` and `Proteins` dictionaries. That method's doc comment says it reads in the same order that Write uses: proteins, then transcripts, then genes, then chromosomes last because they resolve genes from geneD. `Add2Gene0` is called during alignment processing with the rough gene index array, the strand specificity, `alignment.SeqL`, the chromosome, the gene dictionary, the feature and the uncertain-read flag. It fills `arrBool` with whether each candidate gene accepts the record. Its comment adds that for CDS, a gene without a protein graph always rejects.

Neither name says any of this. `GenomeBioMap0` sounds like a constructor or a version-zero format marker. `Add2Gene0` suggests it adds something to a gene, but it only marks acceptance flags. I'm renaming them to `ReadSections` and `MarkAcceptingGenes`. These describe what the methods do and match their existing doc comments. I'm not splitting or restructuring the methods: the point is readability, and a pure rename keeps the risk at zero. The signatures, parameter order and bodies stay the same.

Both methods are private static, so the only references to update are inside this class. That means the two `ReadSections` call sites in the load path and the one `MarkAcceptingGenes` call near the `arrBool` allocation. I should search the file for any other uses, possibly in the `SeqR` branch that follows, and make sure every one is updated so it still compiles. No test should change behaviour. The existing round-trip tests for write and load, and the gene-acceptance tests, should keep passing unchanged, and that is what confirms the rename is behaviour-neutral.